The contact list's order button doesn't show which order is in use, Recent or Alphabetical. Users have to open the menu to find out. The button's caption should name the current order, using the menu's own wording, and it should update as soon as the order is switched.

Today the view model exposes IsRecent and IsAlphabetical as two booleans over _order. Each setter changes the order only when it is given true and the order is different, and then calls OrderChanged. OrderChanged raises change notices for both flags and then calls ApplyFilter. That is enough to drive check marks in a menu, but a button caption needs a single string. Building that string in XAML from two triggers would be clumsy. I'd rather add one read-only property that gives "Alphabetical" when IsAlphabetical is true and "Recent" otherwise. The captions have to match the menu item names exactly. Since ContactOrder appears to have only these two values, the else branch covers Recent.

Because the property is computed, nothing refreshes it unless OrderChanged also raises its change notice next to the two flags. Both setters already go through OrderChanged, so that one spot covers every switch. The XAML binding for the button still needs to be checked. A test should flip between the two orders and confirm that the label text changes and that a change notice is raised for it each time. It should also set the order that is already in use and confirm that nothing fires.